The ActionBlocker's static field for the current blocker is named blocker2, even though there is only one blocker and no first one. The odd suffix makes readers look for a second instance that doesn't exist. It should carry a plain name that says what it holds, with no change in behaviour.

ActionBlocker keeps one static GameObject, blocker2, that holds the blocker. EnableBlocker instantiates it from instance.blockerPrefab the first time it is needed and reuses it after that. It then parents it to Camera.main.transform, sets its localPosition to (0, 0, 1), and activates it. DisableBlocker deactivates it only if it exists. The "2" suffix is unclear and suggests a twin field that doesn't exist. I'll rename it to blocker to match the comment "the current blocker". The same cleanup is happening in Portal, CryptoModeDock, CubeHolder and Touchable, where unclear local and field names are getting descriptive ones.

The field is private static, so the rename stays inside this class. I still want to check that nothing reaches the field through reflection or string lookup. I'm deliberately keeping the logic the same: the lazy creation, the null check in DisableBlocker, and the dependency on Awake setting instance first. There is no new behaviour to test. The existing checks should pass unchanged: enabling twice reuses one object, and disabling before any enable does nothing.